When an AEAreaOrSourceDialog is created with the constructor that takes an IContainer, it only checks the argument. It never registers with the container and never initializes. The resulting dialog is unusable and is not disposed with its container. This overload should behave like a properly constructed, container-owned component.

Right now the IContainer overload of AEAreaOrSourceDialog calls ContractUtils.RequiresNotNull and then returns. The container never learns about the dialog, so disposing the container won't dispose it. The normal initialization also never runs, so components stays null and the dialog isn't set up. The comment in Dispose even describes this case: components is null "after the container constructor". That is why the null check is there. The fix follows the usual designer pattern: call container.Add(this), then do the same setup the other constructor does. I'll call the existing Construct() rather than calling InitializeComponent directly. That way both paths share one setup, which I'll confirm by checking what Construct does.

The null check on components in Dispose stays, because InitializeComponent might still not have run in some cases. I'll reword the comment so it no longer names the container constructor as one of those cases. A test should create the dialog with a Container, check that it appears in container.Components, and check that disposing the container disposes the dialog without throwing. A null container should still throw.